The trap-seal review window has a "Revisar" button, but clicking it does nothing useful. There is no routine behind it that looks at the model's sanitary fixtures and reports on their drain traps. The window should collect every fixture and check each one's drain connection and the water seal along its drain run. It should then show the result in the report. Without this, the review cannot be run at all.

Right now the view wires `BtnRevisar_Click` to a `Revisar` method that has nothing behind it. The tracing side now exposes `ConnectorTracer.Read`, which gives each fixture's drain point: whether it has a piping connector and whether that connector is connected. It also exposes `ConnectorTracer.Trace`, which walks the drain up to a maximum run length and measures the rise after the lowest point. So the view only needs to orchestrate. It clears `_indice` and collects non-type elements of the `ConnectorTracer.Categorias` categories, using an empty list when `_doc` is null. It reads a `PlumbingConnection` per fixture, keeps a map from point back to element, and records point id to element id in `_indice` so the report can focus the element later. It then hands the points to `Inspector.Evaluate` with a callback that traces lazily, using `SealSettings.RecorridoMaxM`. Tracing per point inside the evaluator, rather than tracing everything up front, lets the evaluator decide when evidence is needed. The evaluation runs under `BusyOverlay`, then `Refrescar` repaints.

The dictionary is keyed by `PlumbingConnection`. If that type has value equality, two identical readings could collide, which probably needs a look. I also add the title-bar drag handler. The aliases for `Verdict2` and `ObstacleLevel` prepare for the report, where the level enum gains a `Nombre` value. A test should check that fixtures without a connected drain get empty evidence and that `_indice` maps every point id.